The test files' comments point to "Jobs 28 and 29", "J28" and "J29" (issue 12). These are numbers from a plan that readers cannot look up, and they go stale as the plan changes. Each header and test comment should say directly which features it covers, with no job numbers, so the tests explain themselves to anyone reading the suite later.

The progression tests' file header begins "Jobs 28 and 29 (issue 12): achievements and their stats on the PC build…". The two test comments open with "J28:" and "J29:". The text after those prefixes already says what matters: the portal stat going through the PC wrapper AchievementTestWrapper, and the jail's horse portal setting the travel flag that makes the loaded campaign open the world map. So I can drop the prefixes and capitalise the first word that is left. No wording needs to be invented. I considered swapping the numbers for feature names in brackets, but the sentences already name the features, so that would only repeat them.

The same kind of references appear in the campaign, console, menu, world, options, gameplay settings and RPG test headers, and as "J22" to "J30" in the RPG tests. They should all be cleaned in one pass so that no part of the suite still cites the plan, and a search for "Job" or "J<number>:" in the test sources should help find any I miss. Only comments change. Test names, input scripts and assertions stay the same, so there is nothing new to test. The suite only needs to build and run as it did before.